The managed wrappers around the native engine carry generic or misleading names, such as GetLinkRange, GetAddressRange, FindCrossStreetLocation, GetPointerResult, ReleaseHandle2, SetFlag and LoadData. None of them says which native entry point they reach. The wrappers should be named after the native functions they actually call, so that call sites in the geocoder, style setup and index code show what they do. This matters for anyone who has to trace behaviour or match errors back to the native library.

In the reverse geocoder, three calls go through wrappers whose names hide what they reach. The candidate loop calls GetLinkRange to get distanceToCandidate and closestLinkId. GetConfidenceLevel calls GetAddressRange with the street number to get dist and linkId. The side-of-street correction calls FindCrossStreetLocation and treats any nonzero return as SideOfStreetDataUnavailable. The names suggest range lookups and an intersection search, which makes the confidence logic hard to read next to its comments. The wrapper names come from NativeMethods2, so I rename there, to ReverseGeoCoderUtilsGetDistanceToStreet, SyraLorGetDistanceToLinkWithNumber and SyraLorGetCorrectedLocationPoints. Then I update each caller. In this file the arguments, out parameters and the nonzero-return check stay exactly as they are. The other choice is to add explanatory comments at each call site and keep the vague names. Matching the native names removes that need everywhere at once.

The same rename applies across the other callers. CreateWordLevenshtein, WordLevenshteinGetDistance and FreeWordLevenshtein replace the handle-style names, and their doc comments about handle ownership must refer to the new names. SyraLorVMInit replaces SetPolylineStyle, and its factor parameter becomes displayScale. Buffered reads, the GBFS cache size, profiling and decompression callers change as well. This is a pure rename, so the build itself catches any caller I miss. A test only needs to confirm that the geocoder confidence results and side-of-street failures are unchanged for a known address.